The journal window code has private fields with long unreadable names. They track things like clicked list indexes, whether the body was loaded from file, unsaved changes and the remembered selection. This makes the code hard to follow and maintain. The fields should have descriptive names, and behaviour must stay exactly the same.

The journal window keeps its state in private fields whose names say nothing about their purpose. In this part, lstJournalEntries_PreviewMouseLeftButtonDown appends the result of a similarly opaque method to a collection. The handler that scrolls rtbBody home sets a boolean just before calling loadFromRtfFile. Reading what these do means tracing every use. So I'm renaming them by role: clickedIndexes for the list collection, GetSelectedIndex for the method, and bodyLoadedFromFile for the flag. The same goes across the other partial files: hasUnsavedChanges, rememberedSelectedIndex, selectedModuleId, isUnloaded and patientBannerData.

This is a pure rename, not a rewrite. Logic changes would make the review harder to trust. Every declaration and reference across the partial class files has to be updated together, or the build breaks. I also need to check XAML or any reflection-based lookups for the old names. No new tests are needed. Existing behaviour, such as restoring the selection and the unsaved-changes prompt, should pass unchanged.